In the C# wrapper class `gamenetworking`, every `Serialize_*` and `Deserialize_*` method, and every `SerializedSizeOfValue` overload, names its object parameter `owner`. This covers Vector2, Explosion, Fireball, GameState, MagicMissile and Player. The object is simply the value being written, read or measured, so the name misleads anyone reading the signature or IntelliSense. It also leaks into callers that use named arguments. The parameter should carry a name that says it is the value being serialized or sized. Behaviour and the native calls must stay exactly as they are.

Today the serialization helpers in `gamenetworking` all follow one shape. Each takes a `SWIGTYPE_p_unsigned_char buffer` and an object called `owner`. It calls the matching `gamenetworkingPINVOKE` entry point with `getCPtr` on each argument and wraps a non-zero returned pointer in a non-owning `SWIGTYPE_p_unsigned_char`. It then throws any pending SWIG exception and returns the wrapper. The `SerializedSizeOfValue` overloads take only the object, still named `owner`, and return a `uint` from `SerializedSizeOfValue__SWIG_0` through `__SWIG_5`. Nothing in these bodies treats the object as owning anything. It is the thing being encoded, decoded or measured. The documentation comment on the size overloads already speaks of the size of a *value*.

The name is most likely inherited from the native declarations and carried through unchanged. It reads as though the object owns the buffer or the result, which it does not. Worse, `SerializedSizeOfValue(Player owner)` suggests an ownership query rather than a size query. I want the parameter called `value` everywhere, matching the method name `SerializedSizeOfValue` and the doc text.

I could also rename `buffer` or reshape the overloads. I could also introduce typed wrappers instead of `SWIGTYPE_p_unsigned_char`. None of that is needed for the naming problem, and it would change call sites. Keeping the edit to parameter names leaves the P/Invoke signatures, the overload set and the returned wrapper semantics untouched. I apply it consistently across all six types: Vector2, Explosion, Fireball, GameState, MagicMissile and Player. In each case the rename covers the Serialize method, the Deserialize method and the size overload, and each `getCPtr(owner)` becomes `getCPtr(value)`, so the bodies compile against the new name. There are other methods between these hunks, whose ends I can see but whose signatures I am not changing here. I should glance at them to be sure none also use `owner` for the same role. Any that do should be renamed for consistency.

The main compatibility edge is named arguments. A caller writing `Serialize_Player(buf, owner: p)` breaks at compile time after this. Positional callers are unaffected, and binary compatibility of positional calls holds because parameter names are not part of the CLR signature. I should search the solution for `owner:` at these call sites. The rest of the methods is unchanged in the new version, so the wrapping and exception logic need no adjustment.

This class is probably generated from an interface definition. If so, regenerating it would reintroduce `owner` unless the parameter name is also changed at the source the generator reads. That still needs a look, and I should update it in step so the rename survives the next build. The doc comment about the pending-exception check mentions no parameter name, so it can stay.

For tests, a round trip per type is the useful pin. Serialize a populated value into a buffer sized by `SerializedSizeOfValue(value)`, deserialize into a fresh instance, and compare fields. That confirms each renamed argument still reaches the right native function. A compile-level check that calls each method with the named argument `value:` would lock in the new names so an accidental regeneration back to `owner` fails the build.